The XML doc comments meant for the event groups sit above the private backing delegate fields, not above the public events. IntelliSense and generated docs therefore attach the summaries to private fields, and the public events such as eventUpdate_UmKorRR, eventUpdate_AmBilBORR and eventUpdate_Puste110 show no description. The summaries should document the public events.

Right now each commented block declares the private EventHandler field (umKorRR, amBilBORR, puste110) right after the closing summary tag, and the public event with its synchronized add/remove accessors comes after that. The C# compiler attaches a doc comment to the member that directly follows it, so these summaries document private fields. Anyone reading tooltips or generated docs for the events gets nothing. The wording itself already describes the events: the locked add/remove pattern, the RR/MM pairs, the Puste events. So the fix is to move each field declaration above its comment. I won't rewrite the text or add comments to the private fields.

This is a reorder only. Field names, accessors and the MethodImplOptions.Synchronized attributes stay the same, so behaviour and the public surface do not change. The same misplacement occurs in the other table classes of this namespace, so they should be fixed the same way for consistency. No runtime test applies. A check would be that the generated XML doc file lists these summaries under the E: entries for the events and not under F: entries.